The constraint that places a point at the intersection of three planes reads its three remote plane references through explicit casts to `IPlaneProducerXYZ` every time it checks its preconditions. That means the fields can hold any object, and a wrong reference shows up only as a cast failure at evaluation time. I want the plane references to be typed as plane producers, so a non-plane source is rejected when the constraint is wired up rather than deep inside a parallelism check. The casts scattered through the code should no longer be needed.

Right now `noTwoPlanesAreParallel` and `intersectionAxisParallelToThirdPlane` each take `plane1Remote`, `plane2Remote` and `plane3Remote`, cast them to `com.renvonix.geometry.IPlaneProducerXYZ`, and call `getPlane()`. If a plane member is present, they then transform the result into world space with that member's transform. The casts show that the fields are declared with a broader type than the code really needs. The only thing done with them here is to ask for a plane. So a caller can hand in a non-plane object, and it fails only when one of these checks runs.

I'll narrow the declared type of the three remote fields to `IPlaneProducerXYZ` and drop the casts, so each check calls `getPlane()` directly. The other option is to keep the loose fields and add a type check with a clearer error at each use. That keeps the failure late and repeats the same guard six times. Typing the fields moves the check to wherever they are assigned. The member transform step and the null checks on `plane1Member`, `plane2Member` and `plane3Member` stay exactly as they are, so world-space results don't change for valid inputs.

Narrowing the fields probably ripples outward. The constructor or setters that fill them, any serialization or copy logic, and the call sites that build this constraint all need a look, so that they pass plane producers and compile against the stricter type. Other methods in this class that read the remotes may have the same casts and should be cleaned up in the same way. A test should build the constraint from three real plane producers, with and without members, and check that both checks give the same answers as before. Parallel planes, an intersection axis parallel to the third plane, and a general-position case cover the main branches.